In the map code, the northern neighbour of a tile is referred to as `Neighbour.First`, while every other direction uses a compass name like `NE`. This makes the tile-index lookup and the NE/NW corner-gathering logic hard to read: you cannot tell at a glance that "First" means the tile directly north, at index minus one. I'd like the northern neighbour to be named consistently with the other compass directions throughout this code. Neighbour lookups and corner results must stay exactly as they are.

`GetNeighbourTileIndex` switches on a `Neighbour` value. Its first case, labelled `First`, returns `tileIdx - 1`, so in practice it is the north neighbour. The corner routine uses that same label several times. In both the `TileCorner.NE` and `TileCorner.NW` branches it looks up the north neighbour of the tile itself. It does this once to add that tile directly, and once more to walk from it. Further down, it looks up the north neighbour of an intermediate tile `nTile` and checks it against that tile's own connected set from `WorldStateQuery.GetConnectedTiles`. Every other case label and call nearby uses compass names, so `First` is the odd one out. It reads like an ordinal rather than a direction.

My plan is to use `Neighbour.N` wherever the file currently says `Neighbour.First`. That covers the case label and each lookup in the NE and NW corner branches, and nothing else changes. The enum probably already has `N`, since no other code file needs to change. I still need to confirm that in the enum definition before relying on it. I need to check one more thing there. If `First` and `N` both exist and `First` is simply an alias for the same underlying value, the behaviour is identical. If they have different values, this rename actually changes which case is hit, and I need to understand that before going ahead. The switch keeps a single label for the north case, so no duplicate-case problem arises.

I also considered removing `First` from the enum entirely. I'm not doing that here, because other callers may still reference it. It's safer to migrate this file first and search the project for remaining uses. The NE and NW branches contain near-duplicate sequences, so it's easy to miss one occurrence. After the edit, I'll search this file for any leftover `First`.

A test should pin down that `GetNeighbourTileIndex(idx, Neighbour.N)` returns `idx - 1`. It should also check that the NE and NW corner queries return the same set of tiles as before for a tile with a connected north neighbour. That includes the case where the tile's own north neighbour is missing but an intermediate tile's north neighbour is present. A tile on the northern edge, where index minus one leaves the column or the map, is worth covering too. That way any existing edge behaviour in `HasNeighbourTile` is captured as it is today.